The OCI model-update check crashes when a sim object has a fltsim entry whose title belongs to no installed flightplan. Stale entries like that should just be dropped from the CFG. Separately, a failed OCI removal currently fails silently and leaves the window disabled. It should be logged and reported, and the window should be re-enabled.

In the loop over fltsims, I look up the installed flightplan whose schedule variations include the fltsim's title, and I call Single() on the result. When no flightplan uses that title, for example an old AIGAIM entry left over after its plan was removed, Single() throws and the whole check aborts. The CFG removal already runs before the flightplan is used, so I switch to SingleOrDefault(). After removing the fltsim, I continue when the result is null, since there are no variations to fix up. The entry still goes from the CFG, which is what I want. A title shared by several plans would still throw. I leave that alone here.

The OCI removal has an empty catch, so AIMW stays disabled and the user gets no feedback. I'll catch the exception, log the message and the stack trace through AIManagerLogger, re-enable AIMW, and show a failure message.

The test should build a sim object with one stale fltsim, use an empty InstalledFlightplans, invoke OCI_ForceModelUpdateCheckForSimObject by reflection, and assert that it returns false and leaves the CFG entries empty.